The conversion helpers in the distribution operators work on their intermediate values through cryptic local names: `ps`, `ass` and `sd`. Worse, `ps` holds the azimuth angles and `ass` the polar angles, which is the reverse of what the abbreviations suggest. Anyone reading or debugging this code has to trace each constructor call to learn what each variable holds. I want descriptive names that say plainly which list and which distribution each variable is. Behaviour must not change.

Two methods build the same intermediates. The first builds a `CircularAngleList` from `sourceazimuthangles` with the `true` flag, an `AngleList` from `sourcepolarangles`, and an `IntensityDistribution` from those plus `sourcesystem` and `intensities`. It then calls `ConvertTo` with the target system, the two deltas and the luminous flux correction, and returns `result.DIntensities`. The second does the same construction inside the `CanDoRawConvert` branch and calls `RawConvertTo` instead.

The locals are named `ps`, `ass` and `sd`. `ps` holds azimuths and `ass` holds polars, so the names read backwards and mislead. I'll rename them to `sourceazimuthlist`, `sourcepolarlist` and `sourcedistribution` in both places. The lowercase run-together style matches the existing parameter names such as `sourceazimuthangles`.

I considered pulling the repeated three-line construction into a shared helper. I'm keeping this to a rename, because the task is readability with no behavioural risk. The constructor arguments, their order, the `true` flag and the calls that follow stay exactly as they are.

These are locals, so nothing outside the methods depends on the names. Other files in the project probably carry the same abbreviations and may be renamed alongside. No new test is needed. The existing conversion tests for both the `ConvertTo` and `RawConvertTo` paths should still pass with identical output, and that confirms the arguments were not swapped during the rename.